When a data logger file (a .dravevio with untyped channel columns) is opened in the data viewer and the user switches to the frequency domain, the spectrum of the file is not usable. The raw chart is not offered for these columns, and the spectrum may not be computed before the view scales its axis and cursors. Opening such a file and picking the frequency view should offer the raw chart and show each column's spectrum, with the peak at the signal's real frequency.

Today FrequencyDomainViewModel decides RawChartVisible by looking only for RawSignalViewModel instances that are drawable and not protected. A data logger file's columns are probably loaded as plain signals whose group is raw, not as RawSignalViewModel, so the raw chart button stays hidden and the user cannot see their spectrum at all. I will widen the check to any SignalViewModel whose Group is SignalGroupType.Raw, keeping the Drawable and not-Protected conditions, the same shape as VoltageChartVisible. That covers both the raw curves of typed signals and columns that are raw in themselves.

The second issue is ordering. The frequency view rebuilds its signal list when it loads, and the domain and its view then scale the axis and cursors from the signals. If the FFT points are filled in later, the scaling happens on empty or stale data. In the parent view model's constructor, right after creating FrequencyDomain, I will subscribe to FrequencyDomain.Signals.ListChanged and call updateFrequencyFTTPoints on a Reset. Subscribing there, before anyone else can subscribe, should make this handler run first. Hooking it into the domain switch instead would miss reloads the view triggers itself. I still need to check that updateFrequencyFTTPoints does not reset the list again, which would recurse.

The test writes a file with an 800 Hz sampling rate and a 50 Hz net frequency. It holds 32 samples of a 50 Hz sine, two periods of sixteen samples. It hosts a DataViewerView in a shown form, parses the file and switches to the frequency domain. It then asserts that the raw button is visible, checks it, and asserts that the highest point of the single SignalSeries sits at 50 Hz.